The unit terminator definitions no longer match the code that uses them. Other parts of the common library refer to a radians unit and to several other names for existing units and for the "no prefix" prefix (Hz, Second, Default and similar), and none of these exist yet. The library cannot build until they do. Radians is wanted as a real unit that displays as "rad" and has a resolution for both the KH and Sonic instruments. The other names should mean exactly the same values as the units and prefix they stand for.

The Terminator type keeps three things in step by position. They are the TerminatorType enum, the TerminatorTypeString table, and the KH and Sonic resolution tables. The enum's own comment says there are 25 entries from 0 to 24, ending with HighResolutionTimeUnit, which shares "s" with TimeUnit. The display helpers look a unit up with IndexOf on TerminatorTypeString and cast the index to TerminatorType. Callers now use Terminator.TerminatorType.Radians, Terminator.TerminatorPrefix.Default and Terminator.TerminatorTypeString, and probably other alias names as well. Those do not resolve today.

I am adding Radians as a real member at value 25. I will append "rad" at position 25 of TerminatorTypeString and 0.001 to the end of both resolution tables, so all of them grow to 26 entries, and I will update the enum comment to say so. Radians has to be declared straight after HighResolutionTimeUnit and before any alias, so that it takes the next implicit value. Every alias after it must then set its value explicitly, for example Hz = FreqUnit, Second = TimeUnit, PSeconds = HighResolutionTimeUnit, and NoUnits and String both = None. I am not renaming the existing members or adding table rows for the other names. Renames would break current callers, and extra rows would shift every index. Enum aliases cost nothing at runtime and keep the tables unchanged. TerminatorPrefix is handled the same way: None, Base, Default and NoPreUnit all equal none, which stays 13.

Aliases have side effects I still need to check. Calling ToString on a value with several names may return any of those names, so any code that persists or compares enum names for these two enums could change. Enum.GetNames will also list the aliases, and Enum.GetValues will return repeated values, so anything that builds a unit list by walking the enum needs a look. A lookup of "s" still returns TimeUnit, because IndexOf finds the first match.

Tests should check the following:
- TerminatorTypeString and both resolution tables each have 26 entries.
- (int)TerminatorType.Radians is 25, and its string entry is "rad".
- Each alias equals the member it stands for.
- TerminatorPrefix.Default equals none, which is 13.
- Looking up "rad" through the display helpers gives back Radians.